The drink-entry view model no longer matches the shared enums and translation keys that the rest of the app now uses. It still refers to the old message actions, alcohol units, alcohol type and language keys, so it does not build alongside the other updated screens. It also reads the stomach state under a parameter key that probably no longer matches what the previous screen sends. On top of that, pressing calculate with no drinks selected shows an unrelated "part of the day" text instead of asking the user to add at least one drink. Bring it in line.

This view model still uses the old vocabulary everywhere. The messenger handler switches on MessageAction.Remove, ChangeAmount and AddCustomAlcohol. The amount popup branches on AlcoholUnit.Ml, Cl, OzUk and OzUs. Toasts and popup titles use snake_case language keys such as error_occurred, amount, type_your_amount, save, max_is and add_alcohol. The "add alcohol" list entry is built with AlcoholType.None. The sibling view models are moving to the new names: AlcoholUnit.Metric and Centiliter, AlcoholType.StrongAlcohol, and PascalCase keys like Save, TheMaximumAlcoholContentIs and FillInAllFields. So the old names here probably no longer exist, and the file has to follow.

Most of this is a mechanical rename, but a few spots need real care. The most important is the toast when SelectedAlcohols is empty. It currently shows LanguageKey.part_of_the_day, which is simply the wrong message. It should use the key that asks the user to add at least one alcohol. The catch block in the calculation should use the generic error key. The amount popup should use the new title, hint and save keys. The four "max is" toasts should use the key for the maximum amount of one drink. The numeric limits stay where they are: 34 oz for both ounce units, 100 cl and 1000 ml.

The unit mapping has to map each old value to the right new one, not just compile. Ml becomes Metric, Cl becomes Centiliter, OzUk becomes ImperialUk and OzUs becomes ImperialUs. The label expression yields "ml" for Metric, "cl" for Centiliter and "oz" for anything else. The if/else chain still ends in the millilitre branch as its fallback. The long prefill expression for the input popup repeats the same comparisons, so it has to be updated in step with the chain. Otherwise editing a drink would prefill the wrong unit's value.

For the "add new alcohol" placeholder I'm switching AlcoholType.None to AlcoholType.Beer. I could look for some other sentinel value instead, but None probably no longer exists in the enum. The entry is already marked as the add item by the true flag passed to AfterDrinkAlcoholModel, so the type is most likely never shown for it. I still need to check that nothing groups or filters Items by type, or the placeholder could be counted as a beer. The message actions map as Remove to Sub, ChangeAmount to EditAmount and AddCustomAlcohol to AddAlcohol. I should confirm that the publishers elsewhere send these same new values; otherwise the cases will silently never match.

Prepare reads the stomach state with a JObject indexer, which is case-sensitive. A wrong key returns null, and the ToObject call then throws, as the summary comment already warns. The new key, selectedStomachCondition, starts with a lowercase letter, unlike StartTime and EndTime. I need to confirm that the navigating view model serialises exactly that key, and I should update the doc comment to match so the next reader isn't misled.

A test should call Prepare with a JSON object holding StartTime, EndTime and selectedStomachCondition and check that it does not throw. It should also confirm that the old key now makes it throw. Further tests: publishing Sub on a drink with a count of 1 leaves the count at 1. Calculating with an empty selection shows the add-at-least-one-alcohol toast. For each AlcoholUnit, the amount popup title carries the expected "ml", "cl" or "oz" suffix.